When a BeginRead fails partway through a group, the data transaction opened for that group is never finished, so reads already begun are left dangling. Separately, the polling loop's catch-all swallows thread interrupts, which keeps the poller from shutting down when it is told to stop.

In the read path, each item's BeginRead is issued against the open transaction. On the first bad status code the code reports that item with a DataValue carrying the error and returns immediately. The comment says the transaction is deliberately left unfinished, so the group stays due. But leaving it open means the reads that already started are never completed through FinishDataTransaction on group.Id.IOManager. The transaction probably also holds resources. What keeps the group due is that its schedule does not advance, and that is separate from the transaction. So before returning I will finish the transaction with whatever reads have begun, keep the early return and the unadvanced schedule, and update the comment to match.

In the poll loop, the broad catch around ReadGroup(groupsToPoll.Pop()) logs and carries on. That also traps ThreadInterruptedException, so an interrupt meant to stop the poller gets logged as an unexpected error and the loop keeps running. I will put a narrower catch in front of it that rethrows the interrupt.

Tests should check two things. First, when a later item's BeginRead fails, FinishDataTransaction is called exactly once and the group is still due on the next pass. Second, interrupting the poller thread during ReadGroup ends the loop instead of writing an error to the log.